When an attribute collector is used without an argument name, a member that carries the target attribute with no constructor arguments contributes nothing, so it looks unmarked. Such bare usages should still be recognized, with a value that stands for the default ignore action.

In the unnamed branch, the loop skips attributes whose type is not _targetAttrib. For the ones that match, it adds the first constructor argument's value to args only when ConstructorArguments.Count is greater than 0. A parameterless usage therefore adds nothing. Any caller that checks whether args is empty probably treats that member as having no attribute at all. For the ignore attribute, that makes a bare usage behave as if it were absent. The fix is to always add something for a matched attribute. When no constructor argument exists I add 0, which I intend to mean IXmlIgnoreAction.Default.

I choose a boxed int 0 over null so that consumers casting to the enum or int still work. I still need to check that callers handle an int where they might expect the enum type. The named-argument branch stays unchanged. A test should cover a bare attribute (one 0 entry), an attribute with an argument (its value), and an unrelated attribute (no entry).